The receivables panel ("Rechnungswesen") shows nothing. Whichever view I pick (open invoices at reminder level 0, 1, 2 or 3, or settled invoices), and whatever I set for the cancellation filter, the direct-debit filter or the from/to dates, the invoice grid stays empty or the load fails. The panel should list the outgoing invoices for the chosen view, apply those filters, and sort them by date and number. Each row needs its amounts, paid status, reminder date, days outstanding and cancellation marker filled in. Right now nobody can use this screen to track receivables.

The loader for the receivables grid builds two statements from the same form state. The first is a count and the second is the row query. Today every fragment appended for the view radios, the storno and Lastschrift checkboxes, and the closing sort is an empty string. The two date fragments are just the picker value with an odd trailing suffix, and there is no column name or comparison around it. So the command text is either empty or a bare date, and neither query can run. The row loop also reads `sqlred("")` in several places where it needs real columns. It computes the age of an invoice with `CDate(sqlred("nr"))`, which converts the invoice number to a date instead of reading the invoice date.

I'll fill both statements against `Ausgangsrechnungen`. The open views become `erledigt IS NULL` combined with `mahnstufe` 0, 1, 2 or 3, depending on which radio is checked. The settled view is `erledigt IS NOT NULL`. The count uses `COUNT(nr)` and the row query uses `SELECT *`. The count and the row query must apply exactly the same conditions. Otherwise the count the panel reports and the rows it lists drift apart. So I'll keep the two blocks parallel, with the same fragments in the same order. The row query then gets `ORDER BY datum, nr`.

The filter checkboxes have three states, and I want each state to mean something clear. Checked on the storno filter means only `storno = 'BT'`. Unchecked means everything else. Indeterminate adds nothing, so the filter is off. Many rows will have NULL in storno or lastschriftbetrag, so the Unchecked branches wrap those columns in `ISNULL`. A plain `<> 'BT'` or `= 0` would quietly drop the NULL rows. For dates I'll use `datum >= von`, and for the end I'll use `datum <` the to-date plus one day, which `AddDays(1)` already provides. That keeps the whole end day in range even if datum carries a time. I'm staying with the string-building style the function already uses. Switching this one function to parameters would change its structure more than the fix needs. The dates still go through `ToString.Substring(0, 10)`, so they depend on the culture's date format matching what the server parses. The test data uses day.month.year strings, so that pairing is probably intended.

In the row loop, the paid check reads `erledigt` and the paid amount reads `bezahltbetrag`. The return-debit icon reads `ruecklastschrift`, and the accounting text reads `Ziel`. The direct-debit amount reads `lastschriftbetrag` for both the zero test and the formatted value. The level-0 reminder date reads `mahnen1`, in line with the existing `mahnen2` case. The cancellation cross reads `storno`. Both branches of the days-outstanding calculation should read `datum` rather than `nr`.

One thing still needs a look. The row loop uses `lastschriftbetrag`, `kosten` and `bezahltbetrag` directly, with no NULL guard. Freshly inserted invoices that leave those columns out probably rely on defaults in the table definition, and I should confirm those defaults exist. The `rwoaradio` branch sits between the ones I'm filling in, and I need to check that it produces a matching statement too. The form defaults and the other panels' loaders are being filled in alongside this, so the panel gets reached through the normal startup path.

A test should insert a few invoices through the real schema. Two should be open and one settled, with different dates. Opening the panel through `ShowReconciliationPanel` should show exactly the two open rows, and their open amounts should add up to the expected total. Switching to the settled view and calling `ApplyReminderViewMode` should show only the settled invoice. Going back to open with a from-date between the two open invoices should leave only the later one. That checks the view conditions, the ISNULL handling of unset storno and direct-debit columns, and the date bound together.